The sections panel's webview messaging is confusing. Its methods are named inconsistently: some say "Section" and some say "DraftingPlane", though every one of them deals with clipping planes. The panel classes also sit under the Dialogs namespace. Tidy up the naming so that callers read clearly and consistently.

Right now, when this dialog applies a clipping plane to a modeling or detail view, it gets the FormSections panel from PanelManager and calls SendSectionStateToWebview with the plane and its in-GUI state. Other callers use a mix of names for the same kind of update: SendDraftingPlaneToWebview, SendSectionDepthToWebview, RemoveDraftingPlaneFromWebview and SendSectionNameToWebview. Each of these carries clipping-plane data. I am renaming them to a consistent ClippingPlane vocabulary, so this call becomes SendClippingPlaneStateToWebview, with the same arguments and the same null-safe panel check. I am choosing a rename over adding wrapper aliases, because aliases would keep both vocabularies alive.

FormSections and the other panel forms probably move into a new Cephalopod.Form namespace. Files that reference them therefore need a using Cephalopod.Form directive. This file keeps its existing usings and adds that one. Any remaining call sites of the old names have to be updated too, or the build fails. That build is the real test. Behaviour should not change, and a quick manual check that toggling a clipping plane still updates the webview state would confirm it.